In the state classes for the Airco state machines, each constructor sets mNrTransitions to a count and then allocates the mTransitions array with a separate hard-coded size. The two numbers have to be kept equal by hand. If someone edits one and not the other, the array is the wrong size. It is then either too small for the slots the constructor fills, or longer than the count the rest of the code relies on. I want every state's transition array sized directly from its declared transition count, so that only one number ever needs changing. This should hold consistently across all the state machine files.

At the moment every state constructor in this file follows the same pattern. It sets TsmName and TsmParent, assigns mNrTransitions, allocates mTransitions with a literal length, and then fills the slots one by one. The InitialState and ConnExitRef classes use 1 for both values, and the Wait state of StoppingSubFsm uses 3 for both. Today the pairs agree, so nothing is broken. What bothers me is that the count and the length are stated twice.

The actual problem is maintainability. When a transition is added to or removed from a state, whoever edits it has to remember to change two literals. If they update only mNrTransitions, filling the new slot throws an IndexOutOfRangeException at construction time. If they update only the array length, the array holds an extra null slot. Whatever iterates up to mNrTransitions probably then diverges from whatever walks mTransitions.Length. That iteration code still needs a look. Either way the bug only shows up at runtime, and only for the state that was edited.

The fix I want is to allocate the array with mNrTransitions as its length, right after the count is assigned. I am not removing mNrTransitions in favour of mTransitions.Length. Other code probably reads the field, and changing that would reach far beyond these constructors. I am also not computing the count from a collection literal, because each slot's position matters. The CoolingSubFsm Composite state, for example, carries a comment saying its handlers index mTransitions by position. Sizing from the field keeps the explicit slot assignments and their order exactly as they are. The same idea applies to mStates, which is allocated with a literal 4 right after mNrStates is set to 4. I'll size that from mNrStates too.

Edge cases are minor. The order of assignment matters: mNrTransitions must be set before the allocation, and it already is in every constructor here. The transition ids and description strings stay exactly as they are. The same pattern is repeated across many sibling files: the CoolerServerPsm, CoolerClientPsm and SensorServerPsm states, the NvmServerFsm states, and the nested Cooling Wait and Stopping states. I'll apply the change consistently across all of them rather than leave a mix. I need to be careful with files that use different indentation or odd numeric literals such as 0133, and keep those literals untouched.

For testing, I want a check that constructs each state and asserts two things: mTransitions.Length equals mNrTransitions, and no slot in the range is null. For the states whose handlers index by position, I also want to confirm that slot 0 and slot 1 still hold the expected transition ids. For the Composite state those are 314 and 316, so the reordering risk stays pinned down.